Callers of the session device cache's `Register` and `IsRegistered` methods must always pass the expiration-request flag, even though most lookups are ordinary ones. Callers that only care about a plain device registration should be able to omit the flag and get the ordinary entry.

Today `Register` and `IsRegistered` in this SessionProperties class both require `isExpirationRequest` as a third argument. They feed it, with the container and computer GUIDs, into `GetDeviceHash`, so an expiration request and an ordinary request for the same device end up as separate entries in `_cache`. Both methods first call `ClearAgedEntries`. `Register` then stores or refreshes a UTC timestamp. `IsRegistered` returns false straight away when the cache is empty. The common case is the non-expiration one, so requiring the flag everywhere adds noise at call sites. The flag is also easy to pass inconsistently between registering and checking.

I am giving the parameter a default of false on both methods instead of adding separate overloads. A default keeps one code path and one hashing rule, and existing three-argument callers compile unchanged. It matters that both defaults agree. If they differed, a two-argument `Register` followed by a two-argument `IsRegistered` would hash different keys and never match. A test should register with two arguments and confirm that `IsRegistered` with two arguments returns true. It should also confirm that a check with the flag set to true still returns false for that entry. Call sites that pass false explicitly can probably be simplified, but that still needs a look.